An async result type has a race: if one thread finishes the operation while another is inside EndInvoke, the completing thread can try to signal the wait handle while it is being closed or after it is gone, and crash. Completion and EndInvoke should work safely regardless of timing.

Right now EndInvoke waits on AsyncWaitHandle, then closes it and sets completedSignal to null so a second EndInvoke skips the wait. Meanwhile the completion path runs the callback, then checks completedSignal for null and calls Set on it. Those two steps are not atomic. The completing thread can pass the null check, and before it calls Set, EndInvoke closes the handle. Set then fails on a disposed handle. The window is small but real, because EndInvoke can be released by an earlier signal, or by a timing where IsCompleted reads true before Set runs.

I'll lock on this around both pieces: the close-and-clear in EndInvoke, and the check-and-Set in RegisterCompleted. A lock is simpler than swapping the field with Interlocked, because Close and Set both have to be serialized, not just the field read. Locking on this is not ideal. I'll probably check that no outside code locks the same object, though a deadlock looks unlikely since neither block calls out. A test should finish operations concurrently with EndInvoke calls many times and expect no ObjectDisposedException.